At the workbench, pressing Enter on a recipe the player cannot afford yet, such as the Stool before any planks exist, should be refused. It should play the UI error sound each time and leave the menu open, so the player can pick another recipe straight away. The crafting test should cover this.

The crafting test only covers the happy path today. It opens the workbench with Choose(1) twice to saw two planks, then Choose(0) for the Stool, and holds E to nail it. Nothing checks what happens when the player submits a recipe without enough materials. So I can't tell whether that gives any feedback, closes the menu, or passes the key on to the world. I want it refused with event:/UI/Error, and the menu must stay where it is. The crafting menu probably needs to play that event on a failed craft and not close. I'll check the code that handles the submit.

In the test I'll open the bench with E and press Enter three times on the Stool. Then I move down with S and press Enter for the first plank, all without reopening the bench. If the menu had closed on a refusal, the later S and Enter would go to the player instead, and the plank count would be wrong. I'll count the "FMOD: event started event:/UI/Error" lines and expect exactly 3, one per refusal with no duplicates. After that one Choose(1) makes the second plank and Choose(0) the Stool. The existing screens and the final (6, 0, 1) for woodpile, planks and stools still have to hold.